The control-gear code in this file no longer builds against the current DALI communication library. The command enumeration it uses for frames has been superseded, the sequence-result value is now spelled differently, and the search-result handler uses a gear variable in one branch without declaring it there. Every command the file sends (direct level restore, blink on and off, actual-level and group queries, version query) should build against the current library and send the intended command byte. The short addressing start overload should also stop forcing the IEC 62386 protocol by default.

The file builds DALI sequences in several places. It restores old levels per gear, blinks gears or groups between a max and a min level, and searches devices by querying each short address and then its groups. It picks every command byte by casting a member of TypeCommand: DirectArcPowerControl, GoToLastActiveLevel, OffAndResetActualLevel, Query_Control_Gear_Status, Query_Groups_1_7, Query_Groups_8_15 and QueryVersionNumber. The result handler DlgSearchDevicesSequenceResult compares against TypeSequenceResult.OK and switches on those same TypeCommand values to decode the replies.

The communication layer now names these numbers through TypeCmdNr, and the result member is Ok. So every send site and every matching case label has to move together. If a query goes out under one name and the case label checks another, the reply is silently ignored. The equivalents are DALI_C_EnableDapcSequence in place of DirectArcPowerControl, Cmd_10 for the last-active-level step, DALI_C_Off for the blink off step, DALI_C_QueryActualLevel for the per-address probe, DALI_C_QueryGroups_0_7 and DALI_C_QueryGroups_8_15 for the group bytes, and DALI_C_QueryVersionNumber for the broadcast query. Before I swap them I still need to confirm each new member's byte against the old member it replaces. The actual-level and off replacements matter most, because the old names don't read like those commands. The probe reply handling under the Value branch also needs checking so it still means "gear present".

I am keeping the structure as it is. I won't add a translation layer or keep the old enumeration as aliases. The odd address pattern (2 * index + 1 for the command frame, 2 * index for the level frame) stays, as does the new DaliSequence per gear. So do the group addressing at 2 * group + 129 and + 128, and the broadcast 255 query on the last block when broadcastDevice is set. Only the command identifiers change. That keeps the two sides of the search (send and decode) visibly paired by name.

There is a scoping problem in the result handler. The broadcast branch, the else beside the short-address branch, assigns controlGear from GetDevice(port, 255), but the only declaration sits inside the other branch's block. I'll declare a ControlGear local at the top of that else block rather than hoisting one shared variable. That way neither branch can see a gear left over from the other.

The convenience overload AddressingStart(portMask, synchroniseContainer, handler) currently passes TypeAddressingProtocol.IEC62386. I want it to pass Nothing so that short callers no longer force a specific protocol. I need to look at how the full overload treats Nothing: probably it falls back to a configured or detected protocol, but if it instead refuses to start, that default is wrong. Callers that relied on IEC62386 implicitly should be checked and, if needed, pass it explicitly.

Tests should fix the pairing of sent commands and decode labels. A simulated search should issue the actual-level probes for four addresses per step, then both group queries for found gears. Its replies should land in the right gear's groups, which the group container then mirrors. The broadcast version query should appear only on the final block with the option set. The restore and blink paths should emit the command frame on the odd address followed by the level frame on the even address. A result other than Ok should end the search.